In the ReadAsString case, the cast of HasSet uses the bare name MethodEntry. That name is probably ambiguous or resolves to the wrong type inside the FlexCel.XlsAdapter namespace. The cast should refer unambiguously to the MethodEntry type in FlexCel.Core, so the case compiles and calls the intended IsKnownPath.

In the switch over OAuthProvider, the ReadAsString branch casts HasSet to MethodEntry and passes IsKnownPath through TFormulaMessages.FloatToString into ParsedName.ParseQRegTest. The neighbouring Platform branch already casts to the fully qualified FlexCel.Core.GotoStatement. The bare MethodEntry probably collides with another type of the same name that is visible from FlexCel.XlsAdapter. That would either break the build or bind the cast to the wrong class.

I will qualify the cast as FlexCel.Core.MethodEntry. This matches the style of the Platform case. It avoids an alias or a using directive, either of which could change name resolution elsewhere in the file. The same bare cast exists in another XlsAdapter file, in a checked ushort conversion of OverloadedData, so I will qualify it the same way there. The behaviour should not change. A test should check that a ReadAsString entry still produces the same output from IsKnownPath in both places.